Duplicate-code consolidation gives wrong answers in some cases. When several duplicate blocks are checked, a dependent-member problem found in one block can be forgotten if a later block has none, so consolidation is offered when it should be refused for dependent members. The computed visibility for a consolidated method can also jump to public even though every referencing location only needs private or internal access. Out parameters that are never referenced inside the method are silently left out of the parameter analysis. Consolidation should be refused, scoped and analysed correctly in all three cases.

In the block loop, each call to HasNonconsolidatedDependentMembers writes straight into hasDependencies and hasStaticDependencies through its return value and an out parameter, so only the last block's answer survives. If an earlier block had dependent members and the current one does not, the flag goes back to false and the DependentMembers refusal is skipped. I will have the call write into block-local variables and OR them into the running flags. Note that canConsolidateDependencies is still written directly. The check right after the call now looks at the accumulated hasDependencies together with the current block's canConsolidateDependencies. It probably still returns on the first block that cannot consolidate, but that needs a look.

In the visibility loop, each branch tests both its relationship and whether maxReferencedScope is still below the level it would set. When the type is the same as the source but the scope is already at Private or higher, the condition fails. Control then falls through to the same-project, subtype and finally Public assignments. So a second reference from the same type can raise the result to Public. The relationship alone should decide which branch applies, and the level is only raised when it is lower, followed by continue. I will split each condition that way for the same-type, same-project and subtype cases. The fall-through to Public stays for references that match none of them.

For out parameters, when FindAllReferences returns null or an empty collection, the loop continues without adding the parameter to resultList. The code after it adds parameters based on whether they are referenced before the first return or in an assignment. An out parameter with no references at all is plainly never assigned, so it probably belongs in the list as well. I will add it before continuing. What that list feeds into downstream still needs a check.

Tests should pin down three things. First, two duplicate blocks where only the first has non-consolidatable dependent members must report DependentMembers, and static dependencies seen in any block must be kept. Second, several references from the same type, and several from the same project, must yield Private and Internal, not Public. Third, a method with an unreferenced out parameter must include that parameter in the result.